The change-hint enum and the related view types in SelvoNor.ViewCore carry the name IxneNex, which is unclear and does not say what they stand for. Everything should use the clearer DataEntity naming, including this MyTimePlan settings page, so that the plugin still builds and sends change notifications.

This settings page does two things with the change-hint type. It implements OnDataChanged with a SelvoNor.ViewCore.Enums.IxneNexChangeType parameter and leaves the body empty. After saving MyTimePlanSettingData, it calls ViewController.NotifyDataChanged with IxneNexChangeType.Edit and "MyTimePlanSettings". The interfaces the page depends on, ITabView.OnDataChanged and the controller's NotifyDataChanged, are being renamed to DataEntityChangeType, as is the panel's ReceiveChangeInformation. Once that happens the old name stops compiling here. A shim or alias keeping IxneNexChangeType alive would only leave the unclear name around, so I am doing a straight rename.

This page only needs the type name updated in two places, both fully qualified. I keep the Edit member and the "MyTimePlanSettings" object name, so views listening for that string still refresh. Other code still to update includes the MyTimePlan view's override, the DataEntityTypes permission constant, and the test list that uses DataEntity. Behaviour does not change. The checks are that everything compiles and that the existing ViewCore tests still pass.